The model generator only prints its notes and a one-line count of entity types, sets, associations and functions. Nothing tells me which stored procedures the model imports, with what parameters and result columns, or which mapped store objects milelio.sql must still create. I want a `--list` option that prints both, so the SQL script can be checked against the model. The repository root must still be accepted as the first argument alongside the option. Also, `ReporteLayout.DesdeBD` is client-only and must stay out of the model, and any property that is not change-tracked should be flagged.

Right now Main takes args[0], whatever it is, as the repository root. It checks for MileLio.csproj there, builds the model, prints Notes and then the summary counts. If I pass `--list` as the only argument, it becomes the root path and the csproj check fails. So root detection has to skip an argument that starts with "--" and fall back to ".". An explicit path given first still works, and the flag can follow it. The flag itself is read with args.Contains, so where it sits doesn't matter.

The listing belongs after the notes and before the count line, in a small List method with two sections. The function-import section prints each Function's name and parameters. Each parameter gets its name and SQL Server type, plus the mode in upper case when it isn't "In". When Result is set, the result type name follows, with its columns taken from ResultProps, the same property set the CSDL complex type is built from, so the list cannot drift from the mapping. Nullable value types are unwrapped before looking up the SQL type. Functions with no result type skip that part. The callers come last, with Distinct, because one procedure is probably called from several places in the same method. The store-object section covers root entities (Base == null) flagged StoreObjectOnly, ordered by table, with key columns and every table column with its type and, when it is not nullable, NOT NULL. I'll reuse the existing TableProps and PgType helpers rather than write a second column walk. That way the listing matches what the generator already considers a table's columns.

DesdeBD is a plain auto-property with [DataMember], so ReadProperties currently turns it into a mapped column. The Computed set is the existing hook for leaving a scalar out. I'll add it there rather than invent a second exclusion list. The set's comment and its note become "computed or client-only", since this entry is not computed from other members.

A related gap: a scalar whose setter never calls OnPropertyChanged or RecordOriginalValue won't be change-tracked, and today nothing says so. When source text for the property is found, I'll add a "not change-tracked" check note if neither call appears. This is a text search, so a property that tracks through some other helper would be flagged too. That's acceptable for a check note. When no source is found, the existing "no source found" note already covers it, which is why this check sits in an else branch.

A test run should confirm that `--list` alone, from the repository root, passes the csproj check and prints both sections. It should confirm that a path followed by `--list` also works, and that without the flag the output is unchanged apart from the reworded note. DesdeBD must be missing from the ReporteLayout properties and reported as left out. Each listed function's columns should match its generated ComplexType. A property without tracking calls should produce exactly one check note.